The test category page fails silently and leaks. If the category list cannot be loaded, or a save or update throws, the user gets no message at all. Each refused save or update leaves a database connection open, so repeated duplicates slowly use up the pool. After sorting the grid, moving to another page does not keep the sorted order. The page should tell the user when loading, saving or updating fails, and a failed delete should still report that the category cannot be deleted. Connections should be released on every path, and paging should respect the current sort.

Today the catch blocks in BindTestCategoryData, the save handler and the update handler are empty, so any exception is swallowed. The user sees only a blank or unchanged page. The finally blocks of save and update clear the text boxes but never dispose dbobj.dbManager. A save or update that is refused as a duplicate, or one that throws, therefore probably leaves its connection open. Paging rebinds using a sort expression read from ViewState, but BindTestCategoryData never writes that expression. A page change after a sort probably loses the column it was sorted on.

For the failures, each catch should register an alert. Save shows "Record Not Saved." and update shows "Record Not Updated.", both under the existing "UserMessage" key so they follow the one-message-per-postback rule. The load failure shows "Test Categories Could Not Be Loaded." under its own "LoadMessage" key. A bind often follows a save or update on the same postback, and a shared key would let one message silently drop the other. The comment that says every alert uses "UserMessage" needs to narrow to save, update and delete. For connections, disposing dbManager in the existing finally blocks covers the success, refusal and exception paths in one place. That beats adding a dispose before each early return, which is easy to miss. For paging, I'll store sortExp in ViewState at the top of BindTestCategoryData, so every bind records what it bound with and paging reuses it. The paging summary comment above the handler needs rewording to match.

Edge cases: a rebind after a save passes an empty sortExp, so storing it there resets the stored expression. That seems right, since that list isn't sorted. The direction is still read from sortOrder, which the existing comments say toggles on each read. The paging test should therefore only assert what a sort followed by a page change produces, not argue about direction. Delete needs a look too. A delete that fails in the database should still surface the "Cannot Delete … Because It is in used" message. I need to check that the delete handler's failure path reports that text and not nothing.

The tests need a way to count connections. A helper on Db can count rows in information_schema.PROCESSLIST for the site's user, "testcategory". The helper's own connection is included, so I'll compare counts with "<=" and not demand equality. Three refused saves in a row, and three refused updates in a loop, make a leak visible as growth.

To force failures without touching production code, I'll use the database itself. Renaming tbTestCategory away makes the load throw, and I'll rename it back before asserting so a failed assertion doesn't break later tests. A description of 501 characters should overflow the column and make save and update throw. That is probably true for the current schema, but worth confirming. A BEFORE DELETE trigger that signals SQLSTATE '45000' makes the delete fail. The constructor should drop that trigger if it exists, so a test that dies mid-way doesn't poison the next one.

The tests should pin down the three new messages and the delete message on a forced failure. They should check that the connection count doesn't grow across repeated refusals. And after sorting by TestCatNm, page two should hold the single name the sorted order puts last.